A host or test harness that drives the wolf through simulated player actions has no way to ask where to aim. It needs a reliable world point on the left saddlebag and one on the wolf's bare left flank. With those, hover and interaction checks on bags versus the wolf itself can be played back deterministically.

The wolf component already keeps a list of hover boxes, `Boxes`. Each box has a `Target`, a local `Box` and a `Frame` it hangs on, and the bag part is held in `_bagsPart`. Nothing turns that into an aim point a caller can use. So I'll add a method that walks `Boxes` and picks the first box whose target is the bags part's object and whose centre x is negative, which is the left side. It transforms that centre through the box's `Frame`, so the point follows the bone when the wolf moves. If there are no bags, or no box matches, it falls back to `transform.position` rather than throwing.

The bare-flank point is different: no box exists to read from. I'll use a fixed local offset, (-0.2, 0.8, 0) from the wolf's transform. The intent is that this sits behind the neck box, below the seat box and ahead of the bag boxes, but that placement still needs checking against the actual box layout. Probably the wolf's scale matters as well.

A test should pin down three things. The bag point lands inside the left bag's box. The flank point hovers the wolf and not any tack. The no-bags case returns the wolf's position.